Several local variables in the shop and basket code have names that don't say what they hold. The basket total is called `im`. The text of a product row is called `bezahlen`. The lowest price among other players' offers is called `me`. In `KorbKaufen`, the piece count, the money spent and the error list carry a stray "2" suffix. Anyone reading or changing this code has to work out each meaning from context. The goal is a pure readability cleanup: give these locals descriptive names while keeping every displayed text, price, booking and message exactly as it is.

This is a rename-only cleanup. At the top of the drawing code, `KorbSumme()` goes into `im`, which is then formatted into the basket button text "Korb ({0}) {1}". The name says nothing about holding a sum, so I'll call it `summe` to match the method.

In the product-row code, `bezahlen` ("to pay") actually holds the label text drawn at x + 76. It gets one of three values: the plain name when there are no visible player variants, the "Nx Name lo-hi%" range when several offers exist, or the prefixed single entry. The name suggests a payment amount, which is misleading next to the separate `preis` variable. `zeilenText` describes it correctly. Next, `me` is the minimum price over visible player variants that are for sale, with int.MaxValue meaning none. I'll call it `mitspielerMin` so the `Math.Min(spiel, ...)` against the game-shop price reads clearly. The comment about int.MaxValue stays accurate.

In `KorbKaufen`, the locals `wieviel2`, `geld2` and `fehler2` have a "2" suffix whose purpose is unclear. They count purchased pieces, accumulate the money spent and collect failure texts. I'll rename them to `stueck`, `bezahlt` and `fehler`. Before doing that I need to check that none of these new names clashes with anything already in scope in that method. The loop variable is `zeile`, and inside the loop there are `preis` and `grund`, so that looks fine. Further down the method, `marktIds` and whatever else follows still need a look for later declarations named `stueck`, `bezahlt` or `fehler`, because C# rejects the same name in the same or a nested scope. In the drawing method, `summe` and `zeilenText` also need checking against existing locals or fields. In particular, a field named `summe` would be shadowed silently rather than flagged. I'm choosing plain local renames over extracting helpers or restructuring, because the goal is readability with zero behaviour change, and any restructuring would widen what has to be re-verified.

The order of operations in `KorbKaufen` must stay the same. The remaining-money argument `Spiel.Geld - bezahlt` has to be computed from the running total before the current line is added. The `GeldBuchen` call happens only when the spent amount is greater than 0. The basket is cleared unconditionally. The message is built only when at least one piece was bought or at least one error occurred, and it names at most two failures via Take(2). A careless rename could swap the count and the money in the message format, so I'll keep "{0} Stk für {1}" bound to the count and then the money.

Nothing outside these methods refers to these locals, so no other code should need changes. The existing comments already describe the behaviour in neutral terms and can stay.

As for tests, this change calls for regression checks that pin down unchanged output. The basket button text for zero and non-zero counts. The row label in all three cases (no visible variants, several, one). The "ab" price when player prices, game-shop prices or neither exist, including a game-shop price of 0 being ignored. In `KorbKaufen`: the remaining-money argument passed per line, one booking for the summed amount with the correct piece count, no booking when nothing was spent, and the message text with and without failures, capped at two listed failures.